The gateway contract now declares two more unary calls, a heartbeat and a LeChen verify call. Both return a bool, and the game awaits that bool (ScrEnemyManageCC, GameManager). The gateway client class still has no methods for either call, so it falls short of the interface, and those callers cannot reach the server through it. The client should expose both calls. Each should reach the matching server method under the IGatewayService service name and return its bool result. The existing calls must keep working as they do now.

Each call in the gateway client follows the same pattern. There is a static Method<byte[], byte[]> with MethodType.Unary, the service name "IGatewayService", the method's name, and ThroughMarshaller for both request and response. Next comes a static delegate field pointing at a private _Name function, which builds the response context. Last is a public method that calls base.InvokeAsync with the "IGatewayService/Name" path, the packed arguments and that delegate. TalleTiaVerify is the closest model: three string parameters packed into a DynamicArgumentTuple<string, string, string>, returning UnaryResult<bool>. The interface now also declares LeChenVerify(userId, timestamp, sign) and HeartBeat(), and the client has neither.

The smallest fix that fits is to add both methods in that same pattern, next to TalleTiaVerify. LeChenVerify has the same shape as TalleTiaVerify, so it gets the same three-string tuple, in the same parameter order, so it serializes the way the server's binder expects. HeartBeat takes no arguments. For it I plan to send MessagePack.Nil.Default as the request and use the single-type-argument CreateResponseContext<bool> overload. I still need to check that GetVersion and GetNotice handle their empty argument lists the same way, so all parameterless calls stay consistent. I could instead rebuild the whole class from the interface, but that would touch every other entry for no gain. Copying the existing pattern keeps the change small and easy to check by eye.

The names have to match exactly, because the server routes by "IGatewayService/HeartBeat" and "IGatewayService/LeChenVerify". A typo in either the Method's name or the InvokeAsync path would only show up at runtime as an unimplemented call. The delegate fields need not come after their Method fields in declaration order. Static initializers run top to bottom, and _LeChenVerify and _HeartBeat read LeChenVerifyMethod and HeartBeatMethod when called, not when the field is set, so placing them just after TalleTiaVerify's block is fine. Other clients and the formatter resolvers probably need nothing for this, since bool and string tuples already serialize.

A test should host a small IGatewayService implementation on 127.0.0.1 and create the client through MagicOnionClient.Create<IGatewayService>. It should then check that HeartBeat comes back true, to confirm the Nil request and the routing path work end to end. Calling LoginAsync_OLD over the same channel with a header attached would also pin down that the existing methods and WithHeaders still behave. LeChenVerify could get a similar round trip once the test service returns a value for it rather than throwing.